The test helper for the API only lets a test run SQL without reading anything back. It also splits requests into two differently shaped calls: GET takes a URL, POST takes key/value tuples. That makes it awkward to write one theory that runs the same lookup as a v1 POST form, a v1 GET query and a v2 GET. Tests should be able to state a request as a method plus a URL with query. They should also be able to read a single value back from the database.

Today `Sql` opens a connection to the test database file, runs `ExecuteNonQuery`, and returns nothing. `GetAsync` sends a GET with an Accept header. `PostAsync` builds a `FormUrlEncodedContent` from tuples and posts it with no custom Accept header. Because of that split, a data-driven test cannot take the HTTP method as an InlineData argument alongside the URL. The new rule tests want exactly that: the same lookup checked as POST on v1, GET on v1 and GET on v2.

I'm merging the two into one `SendAsync(method, url, accept)`. For POST I split the URL at the first '?'. The path becomes the relative request URI, and the raw query string goes out as an application/x-www-form-urlencoded body. That way a URL with repeated keys such as MacAddress=AA:AA&MacAddress=BB:BB carries over unchanged. Rebuilding the body from parsed pairs could mangle the encoding or merge the repeats. A URL with no '?' gets an empty body. POST now sends the Accept header too, which it did not before. `Sql` switches to `ExecuteScalar` and returns the result, so a test can check counts or values after a call. Inserts still work because the return value can be ignored.

Every existing caller of `PostAsync` and `GetAsync` has to move to `SendAsync`, such as the Job1 test, and any other callers still need a look. Tests should show that the same query gives the same status and rows across POST v1, GET v1 and GET v2. They should cover repeated keys, a 400 when no field is usable, and a 404 when nothing matches.